The upgrade widget scripts and a few related UI scripts carry redundant noise. There are double float casts on divisions, extra parentheses and a stray empty statement. Behaviour is fine, but the clutter makes the display arithmetic harder to read. Tidy it without changing any shown values.

In the HP upgrade widget, RefreshWidget computes the progress fill as (float)level divided by (float)prices.Length. Casting the left operand already forces floating-point division, so the second cast adds nothing. The bonus text indexes values[(level + 1)], and those inner parentheses are also redundant. I am dropping only the extra casts and parentheses. I am keeping the (float) on the numerator, because removing that would turn the division into integer division and break the fill amount. The guard level + 1 < values.Length stays as it is. So does the note that values needs one more entry than prices.

The same double-cast pattern appears in the magnet, firebreath, timer, speed, rage and HP-refill widgets. In the magnet step calculation, the numerator cast keeps the division in floats. PlayerColliderScript has a doubled semicolon, and DailyRewardController has extra parentheses and a redundant cast, since secondsLeft already converts to float. A test should confirm that fill amounts and text come out identical, for example level 1 of 4 still fills 0.25.